The main window's code no longer builds against the rest of the class. Its calls use argument names the helpers no longer accept: logging out, the after-run local save, and writing the API info file. Several fields are declared here and again in another part of the window. The /thumbnails and /duplicates commands call helpers in shapes that no longer exist. I want this part brought into line with the current signatures so the window builds again. Every command in the list must keep its name, group, help text, aliases and behaviour.

This part of MainWindow declares most of the window's state as bare readonly fields: the two panes, the status and message blocks, the key bar, the menu, the settings, the avatar lists and the command-line pieces. Another partial file of the same class currently declares some of these again, including _settings, _thumbs, _active, _avatars, _paneAvatar, _busy and _endingOnPurpose. A field declared in two partials is a compile error. I want a single home for the state, and this file is the natural one. I will delete the duplicates from the other partial and give the fields here their initializers in place. Most become `new()`, _settings comes from `AppSettings.Load()`, and the static ModifierKeys array lists the six shift, ctrl and alt keys. _quick, _thumbs and _dataLock stay without initializers, so the constructor probably still has to set those. I still need to check that it does not also assign the ones I now initialize inline. While I am here, I will name the tuple parts of _messages `when` and `text`.

Several calls fail because the callee's parameters were renamed. LogoutAsync takes `confirm`, not `ask`. I need to keep the meaning at each call site. The API-driven logout passes false because a program asked. The /logout command passes true, so it still asks as Preferences set it. SaveLocalAsync no longer has an `ask` switch. Its extra flag is now `justDisconnected`, used by the disconnect handler, so the after-run save becomes a plain SaveLocalAsync(av). The comment above it about saving without asking still holds. ApiServer.WriteInfoFile now calls its flag `headless`. From the window it stays false.

In BuildWindowCommands, the inline lambdas for /swap, /sort, /top, /website, /discord, /report and /quit move onto a small scope object. The scope holds the command list and the window as its owner, and each command becomes a method on it. That matches how the other partials now handle their captured state: AvatarScope, GiveAsk, and the sync scope used in SyncAfterLoginAsync. AddWorldCommands and AddInventoryCommands still take the plain CommandList, and the method still returns that list, not the scope. The swap has to keep reading both inventories before writing either. Otherwise one panel ends up showing its own inventory twice, and whatever method now does the swap must preserve that.

ToggleThumbs now works on a pane instead of taking a nullable bool. For /thumbnails I will keep the word parsing: "off", "no", "0" and "list" give false, and anything else or nothing gives null. Null means "the opposite of what the panel shows now". The command then toggles _active only when the wanted state differs from _active.ThumbView. That way "/thumbs on" on a panel already showing pictures does nothing, instead of flipping it back.

For /duplicates, I will express the guard as an online avatar whose model has at least one root, using `Online` and `Model.Roots.Count`. That replaces the old Root-not-null check plus ViewingOnly. The search now runs through RunQuietly(ShowDuplicatesAsync), so it no longer receives c.Rest. Any argument typed after /duplicates is ignored from here on. The refusal message about putting an online avatar in the panel stays as it is.

Tests should first confirm that the window compiles with no duplicate members. Beyond that, they should pin these behaviours. /logout from the API never prompts, and from the command line it follows the preference. /thumbnails on, off and bare each produce the right ThumbView state. /duplicates refuses for an offline or rootless avatar. /swap exchanges the two inventories exactly once. The API info file is still written and removed as before.